When an older EyeRotationDriver is loaded and its eyes are auto-classified, the left/right comparison resolves the wrong slot, so eyes can be misclassified or the migration can break. The eye positions should be measured in the local space of the referenced EyeManager's own slot.

In the migration branch that logs "Auto classifying eyes from old version", I take the nearest parent slots of the two eyes' rotation targets, convert their global positions into local space, and compare x to tell left from right. Right now that local space comes from `EyeManager.Slot`. `EyeManager` is probably a reference field, so `.Slot` is likely the slot holding the reference, meaning the driver's own slot, not the eye manager's slot. If the driver sits somewhere other than the eye manager, the x comparison runs in the wrong frame and can swap the eyes.

The fix is to go through `EyeManager.Target.Slot` for both conversions, `slot` and `slot2`, so the comparison uses the manager's frame, as the comment says it should. The rest of the logic stays as is. `Target` could be null if the reference is unset, and whether that case is guarded earlier still needs a look. A test should load an old-format driver placed apart from the eye manager, or rotated relative to it, and check that the left and right eyes are assigned correctly.